The test MVC model files import namespaces they do not use, including ReferenceData, Translator, NextWay and service-contract assemblies. This ties the test project to assemblies it should not depend on and makes the files noisy. They should import only what they actually use.

This generated form model for a single text box pulls in Fenlalio.CommonLibrary.Extensions, MvcLib.Validation and eight Fenlalio.ReferenceData namespaces (Constants, Extensions, Resources, Controllers, ConverterToModel, Models, Validator, UIBase.Resources). The class body probably relies only on the MvcLib.Models, TreeModel and TreeModel.ValueNodes types plus the System.Web UI namespaces, so I keep those and drop the rest. I still need to confirm that nothing in the class resolves through a dropped namespace, for example an extension method or a resource class.

I prefer to prune the usings rather than keep the ReferenceData references around, because the goal is to cut the project's dependency on those assemblies. The sibling model files get the same cleanup. In one of them, which imports MvcLib.Models under the alias Models inside a namespace that ends in ".Models.Generated", the base type MVCViewModelBase needs its full name so it does not resolve ambiguously. The check is that the test project compiles, ideally with the ReferenceData references removed.